The class in the Renbemex namespace that hands out PPConfigs and the UserService, PaymentService and GSService instances has two awkwardly named private members. The guard that makes sure configuration is set before anything else runs is spelled "chenckPPConfigs". The lock shared by Init and the service initializers is called "lockObj1", which hints at a second lock that does not exist. Both names make the class harder to read and search. The private members should have correct, plain names, and the public API and runtime behaviour should stay exactly as they are.

Every public accessor (GetPPConfigs, GetUserService, GetPaymentService, GetGSService) calls a private guard named chenckPPConfigs first. So do the three initializers, InitUserService, InitPaymentService and InitGSService. The guard throws "PPConfigs is not initialized, please call InitPPConfigs first" when configs is null. Init and the three initializers all take a single static lock, lockObj1, so that configs and the services are not assigned concurrently. The behaviour is fine. Only the names are off: "chenck" is a typo for "check", and the "1" suffix on the lock suggests a sibling lock that the class does not have.

The fix is a pure rename. The guard becomes checkPPConfigs and the lock becomes lockObj, and every call site and lock statement is updated to match. Both members are private, so no caller outside the class can reference them. I don't need a compatibility alias, and a plain rename is enough. I'm deliberately not touching the exception message, even though it mentions InitPPConfigs while the public method is named Init. Changing user-visible text is a separate decision, and this task is only about internal naming. The GetUserService, GetPaymentService and GetGSService messages also refer to InitPPConfigs, and they stay as they are.

I also need to keep the locking semantics identical. lockObj must stay static and be the same single object used by Init, InitUserService, InitPaymentService and InitGSService. If I missed one site, that method would either fail to compile or end up locking on something else. The accessors currently don't lock at all, and they keep that behaviour. The doc comments above the guard and the lock already describe their roles correctly, so they carry over unchanged.

Since nothing observable changes, compiling cleanly is the main check, along with a search showing that neither old name remains anywhere in the project. An existing test, if one exists, would probably pin two things down. First, calling any getter or initializer before Init still throws the same message. Second, after Init each initializer still produces a service that the matching getter returns.